The drag-to-create code in ObjectFactory hard-codes a 0.5 mm minimum size. Other code has its own literals and unclear names, such as 25.4 for mm per inch. The 0.5 mm floor should come from one shared definition, so every size-clamping place agrees and the value can't drift out of sync.

Today, when an object is created by dragging, ObjectFactory snaps both corners and floors WidthMm and HeightMm with Math.Max against a literal 0.5m. That stops a snap from producing a zero-size piece. The same 0.5 mm floor probably appears wherever objects are resized, so a bare literal here can quietly diverge from those. I want the floor to be a named value on LabelEditing, since that class already owns Snap. Both calls should use it, so create and resize clamp to one source. The result must not change: widths under the floor still become the floor, and the barcode module width still follows the clamped WidthMm through ModuleWidthForTarget.

This is part of a wider naming cleanup. The 25.4 mm per inch literals become Length.MmPerInch in BarcodeGeometry. Confusing locals get clearer names: snappedStop, which actually holds Y, and `part`, which holds the container, either the label bounds or a part's bounds. The Q helper becomes RoundMm. The constant still needs to be declared on LabelEditing with the value 0.5. Other places that clamp sizes still need a look, to see whether they use it too. A test should check that a near-zero drag gives a 0.5 mm width and height. It should also check that a barcode dragged that small still gets a module width.